The AISC foreigner-lookup jobs (both response formats) go wrong in three ways. When the register's response carries no AIFO map, the job crashes with a null reference instead of going on. When a search returns several foreigners, each person's addresses, citizenships and (in the second format) legal-capacity entries are written to the log tables once for every person in the result, so the log fills with duplicates. And among a person's several legal-capacity entries, an entry that lacks a field inherits that field's value from the entry before it. Each foreigner's log rows should be written exactly once, and every legal-capacity entry should carry only its own data.

Both formats build `mapa_aifo` by looping over `MapaAifo.Items` before the try block. The loop reads `MapaAifo` without checking it. When the response has no map, the loop throws a NullReferenceException. The fix is cheapest in the loop condition itself, adding a null check on `MapaAifo` ahead of the bound check. That keeps the loop in its current form and leaves `mapa_aifo` empty, which is the same state as a map with zero items. The code that later looks up local numbers in it probably still needs a look to confirm that an empty map is handled there.

The log path loops over the person rows (`dr`) and inserts one szrlisc row per person. Inside that loop, it then calls `AiscUlozAdresuPobytu` and `AiscUlozObcanstvi`, and in the second format also `AiscUlozAdresuPobytu2`, `AiscUlozObcanstvi2` and `AiscUlozSvepravnost2`. Each of these calls receives the whole `szrAiscDataSet`. Every iteration therefore logs the child rows of every person, so with N people each child row lands N times. One option is to move these calls out of the loop so they run once over the whole dataset. Passing a filtered dataset is better because it keeps the log rows written right next to their own person's insert. The dataset class gains `DataOsoby(aifo)`, which copies out the rows whose aifo matches, and the calls pass `szrAiscDataSet.DataOsoby(dr.aifo)`. With a single person this gives the same rows as before. The filter compares each row's `aifo` to `aifo.DbValue`, so child rows must carry the person's aifo. I should check that every child table the save methods read really fills that column.

The legal-capacity loop in the second format declares `pravni_moc`, `cislo_jednaci`, `datum_od`, `datum_do`, `soud_kod`, `soud_nazev`, `kod` and `nazev` outside the loop. It assigns them only when the matching element is present, so a sparse entry keeps whatever the previous entry set. I reset all eight at the top of each iteration to `GString.Null` or a fresh `GDateTime`. `stav_svp` is already assigned every time. Declaring the variables inside the loop would also work, but resetting them keeps the existing declarations and the later code that uses them unchanged.

The second format saves szrszak rows only on the snapshot path, not the log path, and I leave that as it is. The new `IGAiscBase` read interface and the typed dataset need to compile against the server code that uses them.

Tests against a written register file should check the following. A search returning two foreigners produces exactly one szrlisc row per aifo, and szrladc and szrlocz counts per aifo equal that person's own addresses and citizenships, for example two each for Smith. A person whose second legal-capacity entry has no court ends up with null `soud_kod` and `soud_nazev` on that row. A response without an AIFO map completes instead of throwing.